The data grid has two bugs. Pasting past the last row adds no new rows when the parameter list's maximum is 0, which should mean no limit. Editing a cell can also wrongly reset it to the default value, because validation checks the wrong value. Pasting should grow the table freely when there is no limit, and validation should check what the user typed.

In the paste handler, when rIndex reaches this._deviceDataTable.Rows.Count the code appends a row only if rIndex < maxCount. A parameter list whose maximum is 0 means it has no cap. For that list the check is always false, so pasted data beyond the existing rows is dropped. I'm treating maxCount == 0 as unlimited and keeping the existing bound otherwise. I'll update the comment to match. A test should paste more rows than exist with maxCount 0 and expect them all appended. With a positive maxCount, appending should still stop at the limit.

In cell validation, TryParse runs against newCellValue. The validating event's e.FormattedValue is what the user actually entered, and newCellValue probably is not that value. Because of this, parsing can fail on good input and fall back to the PropertyDescription default. I'll parse e.FormattedValue instead. Whether newCellValue is still needed further down needs a look. A test should edit a numeric column with a valid number and check it is kept, not reset to the default.